The border layout method in `Borders` is hard to read. The screen-size vector has a vague name, there are casts that do nothing, negations are written in a roundabout way, and the null guard before sizing the block zone is a double negative. I want the method cleaned up so its intent is obvious at a glance, because these colliders get adjusted whenever the layout changes. Every wall and the block zone must keep exactly the same size and offset. This is for readability only; nothing in game behaviour should change.

`RefreshBorders` builds a `Vector2` from the screen's world width and height and uses it to lay out the colliders. The top wall spans the full width and is `offset / 1920` of the height, placed flush with the top edge. The bottom wall takes the leftover fraction, `1920 - offset - gameHeight`, and sits flush with the bottom. The left and right walls are one unit thick, just outside the screen edges. The block zone goes directly under the top wall, but only if both it and `topCollider` exist. The logic is correct. It is just noisy: the vector is called `vector`, there are `(float)` casts, offsets are written as `(0f - vector.y) / 2f` and `(0f - (vector.x + size.x)) / 2f`, and the guard reads `!(blockZone != null) || !(topCollider != null)`.

I'll rename the vector to `screenSize`, since every line reads it as width and height. The casts can go because each one wraps an integer expression that is then divided by `1920f`. C# promotes the integer operand to float for that division, so the result is the same. For the bottom wall the subtraction `1920 - offset - gameHeight` was integer arithmetic inside the cast before, and it stays integer arithmetic now, so nothing shifts. I'm assuming `offset` and `gameHeight` are integer fields. If either turns out to be a float, the cast was redundant anyway.

The negations simplify directly: `-screenSize.y / 2f` equals `(0f - y) / 2f`, and `-(x + w) / 2f` equals `(0f - (x + w)) / 2f`. The only difference would be the sign of zero when the sum is zero, and that has no effect on a collider offset. For the guard, De Morgan turns it into `blockZone == null || topCollider == null`. Unity's overloaded equality operators are defined consistently for `==` and `!=`, so destroyed objects still count as null and the early return behaves as before. I'll keep the explanatory comments about the 10% and 33.75% coverage, since they still describe the maths.

Nothing else should need to change, but I'd still check that no other code depends on the method's internals. A test should fix the current numbers in place: for a given screen width and height with offset 192 and gameHeight 1080, check each collider's size and offset. It should also cover the early return when either the block zone or the top collider is missing.